When the main menu nav bar has been hidden temporarily and is then hidden for good, a later refresh brings it back even though it should stay hidden. On the decks screen the bar wrongly reappears. A lasting hide must stick, no matter what hide came before it.

Right now Hide returns early when the bar is not showing. So once a temporary hide has disabled the canvas, a second, non-temporary Hide never reaches the line that clears intentToShow. The intent stays true, and Refresh probably re-shows the bar from that intent. Show has the mirror problem: when the bar is already showing it returns before setting intentToShow, so a Show called while the bar is already showing never records that the bar should come back. The fix is to update intentToShow before the showing guard in both methods. The guard should only skip the canvas toggle, not the bookkeeping. Dropping the guard altogether would also work, but keeping it avoids redundant canvas work. The back-arrow update in Show already runs before its guard, and I keep it that way.

The test should cover the reported sequence on the decks screen. Navigate there, wait until navigation is idle, then call Hide(true), then Hide(), then Refresh. After that the bar's Canvas must be disabled.